The per-area route tests each carry tables of "mistake" cases, and many rows only re-check the engine's generic answers: an unknown id giving NotFound with "Object was not found", or a duplicate name giving Conflict. In the authentication area these are the two MFA rows for id 99999. They add upkeep without covering anything specific to the area. Each table should keep only the refusals that belong to its own routes.

The authentication theory has two MFA rows, the DELETE on api/MFA/99999 and the GET on api/MFA/99999/Criteria. Both expect NotFound with "Object was not found: Multi Factor Authentication (99999)". That is the engine's standard missing-object reply, and it is not a rule of the MFA routes themselves. The other rows in the table are different. The failed account translation, the admin of the current session who cannot be removed, the IDP metadata that cannot be read, auth type 0 and the invalid custom permissions are all checks these routes make on their own. I drop only the two MFA rows. The test method and its assertions stay as they are.

The other area tests get the same pruning. In VDI, farm settings and infrastructure I take out the generic ObjectNotFound and AlreadyThere rows. That also removes the setup they needed: the first POST sent ahead of a Conflict case, and the pre-created "Web taken" logon hours and "w7-twice" host pool. Generic not-found handling probably has, or needs, a single shared check, and I should confirm that it still exists before I lose this coverage. The remaining rows must still pin down each area's distinct message and status code.